When a second local player joins the party with a pad, the network player data should expose a gamertag for that player's slot: the host's online ID with "1" appended, while slot 0 keeps the host's own ID. Remote clients need a stable, distinct ID for every local player.

The standalone shell gives the first party member an online ID, and I want to confirm what NetworkPlayers.GetGamertag returns for Photon's LocalPlayer at each local index once a pad player has joined. The expected scheme is that index 0 is members[0].OnlineID and index 1 is that same ID with the suffix "1". This keeps each local player's ID distinct and predictable without needing a second platform account. I still need to check how the publishing code builds the entry for extra slots, and whether that slot is written at all when the pad joins after the connection.

For setup I don't want to copy the boot-connect-hold-triggers sequence into the shell tests. MatchTests already has ToPlayMenuWithTwoPlayers. It boots with one pad, connects from the title screen to the play menu and holds both triggers until the party size reaches 2. It is private, so I make it internal and split it into ToPlayMenu and Hold. The shell test can then call it directly, and the new join/leave match tests can reuse the pieces. The test should check both slot 0 and slot 1 against PartyMembers[0].OnlineID, so a wrong suffix or a missing entry for slot 1 fails.